Two lookup helpers in GameDataManager use local variable names that don't match what they hold. GetRegion stores a MsgRegion in a variable called "resource", and the food icon check loads a Sprite into "texture". Rename them to reflect their actual types so readers aren't misled. Behaviour must not change.

GetRegion declares a MsgRegion named resource, fills it through mRegionMap.TryGetValue with the uid, and returns it. The method that checks a food entry's icon builds a path under Food/Src from food.icon_small and loads it with Resources.Load as a Sprite, but puts it in a variable called texture. If that load is non-null it clears the local and returns true. Otherwise it logs that the resource does not exist and returns false. Both names look like leftovers from copied code. A reader could take texture for a Texture2D, or resource for some generic asset.

I'll rename them to region and sprite. That fits the type in each case and matches the method names. Both are locals, so nothing outside these two methods depends on them and no other code needs updating. The logic, return values and log message stay exactly as they are, so no new test is needed. A plain compile is enough to confirm the rename.